Several test classes open a HUD page by repeating the same hand-written tap-and-step sequence: the notification widget first, then the page's button. The tests should share one helper for this, so the timing and steps stay the same everywhere and a change to the HUD flow has to be made in only one place.

Right now this test opens Settings by hand. It taps Notifications_Button on MenuLayerHUD, steps 30, taps Settings_Button, asserts StepUntilPage("Settings", 120), then steps 20. The achievements test copies the same steps for Achievements_Button. SettingsJobsTests already has a private OpenFromHUD(button, page) for exactly this sequence, so the copies are probably just drift waiting to happen.

I'll make OpenFromHUD internal and add a using static GameTests.SettingsJobsTests import here and in the achievements test. Each inline block then becomes one call. Along the same lines, SettingsJobsTests drops its own LoadXp and uses the shop tests' AtLevel, which becomes internal too. I still need to check that AtLevel(3) and AtLevel(4) give XP that is equivalent to the old 300 and 600 values from GetXpForLevel. Otherwise the season-event and rate-app tests would shift.

No new test is needed. The existing analytics-toggle assertion after opening Settings should keep passing.